Setting Value quickly several times in a row can leave an earlier value in place instead of the last one, because the separate background sets race each other. The last assignment should always be the value that is finally kept, without making the setter block.

Today the Value setter starts a fresh Task.Run for each assignment, and each one calls Ex__Value.SetAsync with callCallback true. Nothing orders these tasks, so two quick assignments can run on different threads, and the earlier one can store its value after the later one. The property then ends on a stale value. The setter is fire-and-forget and I want to keep it that way. I also want exceptions kept from the caller, as the comment says.

I keep one Task field, starting as Task.CompletedTask. Each set chains onto it with ContinueWith on TaskScheduler.Default. I prefer this to a SemaphoreSlim or a lock because it needs no waiting on the calling thread. ContinueWith runs even when the earlier task faulted, so one failed set does not block later ones. There is one catch. The continuation returns SetAsync's task without unwrapping it, so the chain only waits for SetAsync to return, not for it to finish. Ordering therefore holds only if SetAsync stores the value before its first real await. I still need to check that. Concurrent writes to the field itself from several threads would also need a look. A test should assign many values in quick succession and then check that Value settles on the last one.